Several small faults in the PDF display panel's handling of its viewer state need fixing. Turning a page can throw when the contents tree has never had a node selected. Stopping or closing a book takes the thumbnails out of their panel but leaves them alive. Each use of the page-number dialog leaves a form behind. A page with no line positions keeps the bookmark entries of the page shown before it. Each case should behave cleanly, so that repeated opening and closing neither leaks nor shows stale data.

When the current page changes, the contents tree is synced by finding the node for CurrentPage and comparing it with oldnode. If they are equal, updatepage is set back to true, because AfterSelect will not fire. But oldnode is null until a node has been selected, so calling Equals on it throws on the first sync. A null check in front of the comparison keeps the existing logic and lets the first case fall through to normal selection.

On stop, the panel runs Thumbpanel.Controls.Clear(). That only detaches the thumbnail viewers, so their images and handles stay alive. I will dispose each one first. Disposing a child also removes it from its parent's Controls, so a forward index loop would skip entries. Instead I repeatedly dispose Controls[0] until the count is zero, and keep the Clear afterwards as a harmless no-op. A test should assert that every viewer collected before Stop reports IsDisposed afterwards. Separately, Messageform is shown with ShowDialog. A modal form is hidden, not disposed, when it closes, so I read its result and dispose it before dropping the reference.

In the line-position loop, Bookmark1 serves index 0 and Bookmark2 every later index. Nothing in that loop empties them when LoadLinePosition returns IntPtr.Zero, so the previous page's entries probably survive. I clear the matching list in each iteration, right after LoadLinePosition and before the buffer check, so an empty page leaves it empty. The rest of the loop and other users of the bookmarks still need a look, to confirm that nothing relies on the old contents.